The dgvShow grid on this QUADEDOR.SVCCommon screen sets its GridSupportStyle to Edit, a value that probably no longer fits the SOLRIFEN GeneralGrid style set the screens are moving to. The form should build against the shared grid, keep cells editable and show no grouping.

The designer code sets dgvShow to EditOnEnter with row numbers shown and IfHideZero false, and asks for eGridSupportStyle.Edit. The screens are being moved onto the shared SOLRIFEN.UI controls, and the member names change along the way: ToolButton.NEW becomes Add, Exit becomes Close, Select and DeSelect become CheckAll and UncheckAll, and ControlEditMode.AlwaysEdit becomes AnyEdit. Edit is probably another old name with no exact match in the shared enum. I still need to confirm that in the SOLRIFEN definition before relying on it.

I'll use NotSupportGroupData because this grid is a plain editable list that never groups rows. The other properties already cover editing, so the support style only has to turn grouping off. I'll leave the editing properties alone, because what they do should stay the same. Other designer files that still use eGridSupportStyle.Edit need the same fix. To test, open the form and check that cells go into edit mode on entry, that row numbers still show, and that no grouping appears.